When the inventory shows the "This item cannot be sold." message, its OK button only responds to a mouse click. Players using the keyboard or a gamepad get stuck on the message. OK should also be selectable with the physical controls, and afterwards the cursor should be back in a sensible place.

Right now the sale-dilemma OK rect is only checked through GUI.Button. The inventory already tracks keyboard navigation through currentButton and selectPressed, but nothing ties that navigation to the OK rect, so pressing select while the message is up does nothing. I'll extend the condition so that selectPressed with currentButton == 14 also dismisses the message. Index 14 is probably the slot the navigation assigns to the dilemma's OK while it is showing; I need to confirm that in the navigation code. I'm not making a separate key handler because routing through the same branch keeps the click sound and the reset of showingSaleDilemma in one place.

After dismissing by keys, the old index would point at nothing useful. So when MenuInputManager.physicalControlsActive is set, I'll reset both currentButton and shop.currentButton to 0, and leave mouse users' state as it is. The test should navigate with the arrow keys to the unsellable item and press Space to open the message. A second Space should then close it while the item is still listed.